The Outlook model code still uses the old names for address and node types: AddressType.SMTP, NodeKinds.Person and NodeKinds.Email. The shared core now names these AddressType.Smtp, NodeKind.Person and NodeKind.EmailAddress. Because of this mismatch, the person-item code that builds items from senders, RSS items and name lookups no longer lines up with the rest of the solution. It should use the current names so it builds against the updated core. The behaviour must stay the same: the same address classification and the same node lookups as today.

The person-item model does several things. It builds a PersonItem from a sender's SMTPAddress and starts with the SMTP address type. It builds one from an RSS item's sender name with an SMTP type and empty addresses. It classifies a raw type string so that only "EX" counts as Exchange and anything else, including null, counts as SMTP. When resolving nodes, it looks up a person by name with NodeKinds.Person and an email node by address with NodeKinds.Email. The core has moved to a single NodeKind enum, which already uses names like EmailMessage and EmailAttachment, and it renamed the address type member to Smtp. The core indexer now compares against AddressType.Smtp as well, so these references are simply stale.

I'm keeping this to a rename and not re-deriving the address type some other way. The inline "EX" check has the same rule as the new SenderAddressType extension, but it takes a plain string and not an RDOMail, so it stays as it is. The person lookup maps directly to NodeKind.Person. The email lookup needs NodeKind.EmailAddress, which I take to be the same kind the old NodeKinds.Email meant. That is worth confirming against the core enum so lookups don't quietly miss.

A search for any remaining uses of NodeKinds or AddressType.SMTP across the solution still needs doing, since other files are being updated alongside this one. Tests should pin down two things: "EX" maps to Exchange while null or other values map to Smtp, and name and email lookups still resolve to the expected person node.